The hit-handling code in the Combat combatant class uses local names that hide what they hold. The ShieldOnce artifact is fetched into `art` in one place and `art2` in another. The knockback components are called `kbk` and `kbkx`, and `kbkx` holds the vertical value, not the horizontal one, so it needs a comment just to explain it. Anyone tuning knockback or shield behaviour has to decode these names first, which invites mistakes. The names should say what each value is, and game behaviour must stay exactly the same.

Two blocks in the combatant's hit path check `ArtifactInventory.IsActive<ArtifactShieldOnce>()` for Fjor. One handles non-hazard hits and returns `HitResult.Blocked`. The other handles hazard hits and falls back to `Health.Reduce(dmg)`. Both cast `GetArtifactByID("ShieldOnce")`, test `IsReady`, call `Trigger()` and start half a grace period. The local is `art2` in the first block and `art` in the second. The numbers say nothing, and they suggest the two are different artifacts when they are the same one. Further down, the knockback code clamps the horizontal part into `kbk` and the vertical part into `kbkx`. That "x" is misleading enough that a comment has to say it holds the vertical knockback. The uppercut branch then scales `kbkx` by time in the air, and `new Vector2(kbk, kbkx)` puts them back together.

I'm renaming both artifact locals to `shieldOnce`, and the knockback locals to `knockbackX` and `knockbackY`. Once the vertical one is called `knockbackY`, the comment that only explained the name can go, leaving just the rule about values in [0, 20). The comment inside the uppercut branch mentions `kbkx` by name, so it has to follow the rename. Otherwise it points at a variable that no longer exists.

The duplicated shield-check logic could be pulled into one helper. I'm holding back on that here because the two branches really do differ: one returns Blocked, the other has an else that reduces health. Merging them is a behaviour-sensitive refactor that deserves its own review. This pass stays a pure rename. The line that writes `knockback.y` just before `knockback` is replaced keeps its current effect. It probably needs its own look later, separate from naming. The same cleanup goes into Fjor at the same time: `stopNow` becomes `baseJumpSpeed`, and the `num` from `OverlapBoxNonAlloc` becomes `hitCount`.

On edge cases: both `shieldOnce` declarations sit in separate `if` scopes, so using the same name twice does not collide. `knockbackX` and `knockbackY` do not clash with `knockback`, which the code assigns separately. I need to rename every use, including the `Mathf.Lerp` call that reads and writes the vertical value, so nothing still refers to the old names. The compiler catches any I miss.

Since nothing should change at runtime, tests should pin down the current results. A non-hazard hit on Fjor with ShieldOnce ready returns Blocked. A hazard hit with it ready costs no health, and one with it not ready reduces health by the damage. A small positive knockback is raised to `minimumKnockback`, negative x passes through unchanged, and the uppercut's vertical lift shrinks toward a third as `TimeMidAir` approaches 3.2 s.